Singleton lookups across the codebase are written as `Singleton<PersistenceSystem>.instance`, while other static members are reached through the class name, such as `PersistenceSystem.MOBILE`. Every singleton access should read as `PersistenceSystem.instance`, `MainVFX.instance` and so on, with no change in behaviour.

In `ShopManager`, `RelockGame` and the unlock path call `UnsetGamePurchased` and `SetGamePurchased` through `Singleton<PersistenceSystem>.instance`. The same long form appears across many other scripts. `SelectorKey` even mixes `Singleton<GamepadCursorManager>.instance` with `PersistenceSystem.MOBILE` in one expression. Nothing is broken. The generic-qualified form is just noisy and inconsistent. Since `PersistenceSystem` probably derives from `Singleton<PersistenceSystem>`, as `ShopManager`, `MainAudio` and `MobileManager` do for their own types, the inherited static `instance` can be reached through the derived class name and resolves to the same field.

I am only rewriting the access expression. The calls, their order and the event invocations stay the same. I still need to check that no subclass declares its own member named `instance`. If one did, the shorter form would bind to that member instead. The whole project must be swept so that no old form remains. A build plus a quick run through settings, level completion and the purchase flows should show identical behaviour.